The shared test helper that reads the text shown at a path only works for 2D Toolkit text meshes. Objects whose text is drawn with TextMesh Pro make it fail. Tests should be able to read text from either kind through one common helper, not through private copies.

Today the public static `Text` finds the object with `EngineLoop.FindByPath` and returns `GetComponent<tk2dTextMesh>().text`. Any label rendered with TextMesh Pro has no tk2d component, so the helper dereferences null. Because of that, at least one test fixture, the lucky-wheel one with `SpinTo`, keeps its own private `Text` that checks tk2d first and falls back to `TMPro.TMP_Text`. I want that fallback to live in the shared helper so the private copy can be deleted and its callers can use the common one.

I'll keep the lookup order: tk2d first, then `TMP_Text`. That way existing tk2d callers get exactly what they got before. Using the `TMP_Text` base class covers both the UI and world-space TMP variants. If an object has neither component, this still ends in a null dereference, the same as today. The lucky-wheel tests passing after their copy is removed will show the shared helper handles TMP labels, and the existing tk2d-based tests should not change.